When a card is slid while an order is being edited, the card goes straight to the program's cards processor, so registered API extensions never get to react to it. Card slides during order editing should reach the extension notification mechanism, and progress messages should still show in the progress popup. Choosing a guest when copying a dish should also match the current chooser API.

Right now the card-slide handler calls Controller.CurrentProgramEntity.CardsProcessor.ProcessCardActionActivationAsync with the card, order.Builder and LockedObjectsToken. It runs that inside ViewManager.ExecuteWithProgressBar and sets e.Handled from the result. This goes around the extension layer. I want to route it through Services.ApiExtensions.Notifications.OnOrderEditCardSlided so the extensions decide. That call takes a CardInputResult wrapping the card, the base order from order.Builder.ToBaseOrder(), the lock token, and a message callback. I pass messages.OnNext so the Subject that feeds the progress bar still gets progress text. e.Handled still comes only from the returned result, which keeps the existing comment true: a card that was not applied stays unhandled for other listeners.

The guest chooser in the dish-copy path passes the guest list straight to ShowChooserPopup. I am moving it to a chooser built with ModelFactory.GetChooser, showing guest.Name and disposed after use, with the caption and description passed positionally. The old null check compared the Maybe against a null guest, which is unclear. I am replacing it with a plain check for no value or a null value. A test should cover: an extension declining the card leaves the event unhandled; progress messages reach the popup; and a cancelled chooser returns null.